This client source has some leftover clutter that makes it harder to read. It imports a namespace it never uses. It spells out fully qualified names where the file's own usings already cover them. It casts responses to a concrete HTTP type even though only the stream is read. One comment says "in the shown code", which reads oddly to anyone working on the real project. The aim is tidier, idiomatic code that behaves exactly as before.

The file opens with a using for System.Reflection, and I can find nothing in it that relies on reflection, so I can drop that import. The bind handler in the form calls System.Threading.Tasks.Task.Run with the full namespace, but System.Threading.Tasks is already imported at the top, so plain Task.Run resolves to the same method. The comment next to AppConfig.Load talks about "the shown code". That phrasing makes sense only in an excerpt, so I'll reword it to say that Load never returns null and that a config missing DeviceId or Token still counts as unbound. The null check stays as a guard. I'm only changing the comment.

In DisplayApi.Post, the success path and the WebException path both cast the response to System.Net.HttpWebResponse, then call only GetResponseStream and dispose it. WebResponse already provides both, so I can remove the casts and leave the variables typed as WebResponse. One edge case: error.Response can be null, for example when the connection fails. Before, the cast let null through and the failure happened when the stream was requested. Without the cast it fails at the same point, and the surrounding try already handles that. Keeping the cast would have gained nothing except an InvalidCastException risk on non-HTTP responses.

None of this should change behaviour, so a compile check is the main proof. A test posting to a stub that returns an error body with a "message" field should still produce that text. A second case, with no response at all, should fall back to the exception's own message.